When the Camelot wheel has nothing highlighted (highlight number 0), segments 1 and 11 are still treated as "compatible" keys. With no key selected, no segment should count as compatible, so the wheel's highlighting does not single out keys that nothing relates to.

In the per-segment loop, `distance` is the absolute difference between `clock` and `HighlightNumber`, and `compatible` is true when that distance is 1 or 11. The 11 case handles the wrap between 12 and 1. But when `HighlightNumber` is 0, the distance is just the clock number itself. So clock 1 (distance 1) and clock 11 (distance 11) come out as compatible against a highlight that does not exist. The opacity expression already checks for `HighlightNumber == 0` first, so opacity is probably unaffected. Still, the flag itself is wrong, and any other drawing in this method that reads `compatible` would mark those two segments.

The smallest correct fix is to guard the flag with `HighlightNumber != 0`. In C#, `is 1 or 11` binds tighter than `&&`, so the pattern stays attached to `distance`. I could instead return early when nothing is highlighted, but the loop still has to draw every segment at full strength, so a local guard is simpler. I'll update the comment to cover the zero case. Tests should check three things: with 0, no segment is compatible; with 12, exactly clocks 1 and 11 are; and an interior value such as 5 marks only 4 and 6.